The table's list of rencontres shows the bare type name for each entry instead of something readable. Each entry should read as its weight category, then the two judokas by name, with "En Attente" for an unknown judoka. Separately, the server cannot read a fractional "temps" in the rencontre XML, so that value must be sent as whole seconds.

Nothing in this class overrides ToString, so any list that binds rencontres falls back to the type name. I will add an override. It looks up the weight category by CatePoids in m_JudoData.Categories.CPoids and takes its nom, then appends the two judokas joined by " - ". For the names I will reuse Combat.Nom(id, false), which is being added next to Combat's own ToString. That way "nom prenom" formatting, the lock on the judoka list and the "En Attente" fallback live in one place and are not duplicated. I pass false because a rencontre is always between two judokas, never teams. If the category is missing, the null-conditional gives an empty prefix rather than throwing.

In ToXml, temps is not an integer. I will cast it to int when writing the attribute, which truncates toward zero. That is acceptable because only whole seconds matter to the server, and the server reads the value as an integer.

A test should pin down two things. First, the ToString output for a known category with one unknown judoka. Second, that a temps of 12.7 is written as "12".